In the framework path detection code, the local holding the .NET Framework 3 directory is named just `v3`. Its sibling is `v3Path0`, so the two names don't match and the code is harder to read. It should get a descriptive name that fits that convention, with no change in behaviour. This belongs with similar cleanups of terse local names elsewhere in the project model code.

Right now the method asks myFrameworkDetectionHelper for two paths. It gets v3Path0 from GetNetFrameworkV3AssembliesPath(0) and v3 from GetNetFrameworkDirectory(version3). If a path is non-null, it maps that path to a PlatformID for NetFramework version3 with the default profile. Nothing is broken. The problem is only that `v3` reads like a version number, not a FileSystemPath, and it doesn't line up with v3Path0 just above it. Renaming it to v3Path fixes both. I'm doing a plain rename rather than restructuring the two nearly identical blocks into a loop or helper, because the goal here is readability with zero risk.

The null checks, the dictionary keys and the values all stay the same. If both lookups return the same path, the second assignment still overwrites the first, exactly as it does now. No tests need to change, since nothing observable changes. I'm applying the same kind of rename in the related files, such as the module reference lookup and the assembly reference cleanup loops.